In the invoice list grid, the invoice number column (colFphm) is too narrow, so full invoice numbers get clipped. The name column (colMc) is wider than it needs to be. Rebalance the two column widths so invoice numbers show in full without making the grid any wider overall.

In this designer file, colMc (the name column) is set to width 230 and colFphm (the invoice number column) to 150. Both are read-only and not sortable. At 150, invoice numbers probably get cut off, especially now that other forms nearby are switching to font-based auto-scaling and a 12pt 微软雅黑 font. I want the number column to win space and the name column to give it up. Moving 30 pixels from colMc to colFphm, so 200 and 180, keeps the combined width unchanged. That way the grid's total layout and the other columns, like colNssbh and colZt, are not pushed around.

I'm not switching the columns to AutoSizeMode fill. Fixed widths match how the rest of the grid is defined, and they keep the layout predictable. Long names will now wrap or truncate a little sooner, which I accept as the trade-off. No logic changes, so there's no automated test for this. I'll check it visually by running the form and looking at a real invoice number.